Images built by the PixImageGen helpers come out wrong whenever they are not square. Outline images and checkerboards with different width and height look scrambled or fail with an index out of range, and downscaling a non-square image picks the wrong source pixels. Square images look fine, which hides the bug. The generated color arrays should use the same row-by-row layout that PixImage.GetData and FromColorData already use, so that a generated image of any shape shows exactly what was asked for. Reading pixels back through the helpers should agree with that layout too.

Today SetTexturePixel and GetTexturePixel compute the index as x + y * height, and the class comment tells callers to pass the height the array was built with. The outline-image and checkerboard builders loop over x and y and pass height. The decimation helper reads the source with sourceImage.Height and writes the destination with destHeight. For square images height equals width, so the layout happens to match row-major order and nothing looks wrong.

PixImage.GetData and FromColorData lay data out row by row as x + y * width, so the stride should be the width. With a height stride on a non-square image, rows overlap or spread apart. When width is greater than height, neighbouring rows collide, so some slots get written twice and others are never set. When height is greater than width, the largest index, width - 1 + (height - 1) * height, goes past the end of an array that is probably sized width * height. That explains both symptoms: scrambled images and out-of-range writes.

The current code offers two ways out. I could keep the height stride and teach PixImage to transpose, or just keep warning callers in the comment. Both leave these helpers disagreeing with the layout that FromColorData and GetData use everywhere else, so every other piece of pixel code would have to allow for it. I would rather make the helpers match the image class. So I keep the same parameter position and change its meaning and name to width, index with x + y * width, and rewrite the doc comments so they point at GetData and FromColorData as the reference.

Each caller then changes. The outline and checkerboard builders pass width. The single-pixel image passes 1 as before, which is trivially right because width and height are both 1. For decimation, the destination stride becomes destWidth. The source stride should be the width the source data was actually laid out with. Since that data comes from the texture, I use sourceImage.ActualWidth and not the logical Width, because the texture may be wider than the image's nominal size. I should confirm what ActualWidth means before relying on it. The sampled coordinates, x * decimationFactor and y * decimationFactor, stay the same.

The signature keeps an int in the same position, so any other caller that passes a height will still compile but will now index wrongly on non-square data. Every use of these two helpers elsewhere needs a look. The same mix-up of height and width also shows up in the font code, where the default glyph rectangle has its x and y swapped. I am fixing that alongside this.

Tests should pin down the non-square cases, since square ones passed before. One test builds an outline image wider than it is tall and another taller than it is wide. Both check that the corners and a border pixel hold the outline color and an interior pixel holds the fill color, read back through GetData with x + y * width, and that nothing goes out of range. A checkerboard test with unequal width and height should check the cell colors at known coordinates. A decimation test should downscale a non-square source with a distinctive pixel at a block's top-left corner and confirm that the pixel lands at the expected destination position.